When the local database migration fails at startup, the recovery reset is not waited on. The retry can therefore run against a database file that has not been reset yet. Separately, a recovery that succeeds leaves the failure marker set. The recovery should fully finish before the retry, and a successful retry should clear the failure state so the next launch behaves normally.

In the recovery branch of CreateMauiApp, the code sets AppSettings.MigratedFailed to true and then calls ForceResetLocalDbAsync(dbPath) without awaiting it. It then opens a new scope and retries the migration. The reset therefore runs concurrently with the retry, and the file may still exist or be locked when the retry starts. CreateMauiApp is synchronous, so awaiting is not an option. Calling GetResult directly on the returned task would block the UI thread. The reset's delays would then try to resume on that same blocked context, and the app would deadlock. Wrapping the call in Task.Run moves the reset onto the thread pool, so blocking on it is safe.

After the retry block finishes without throwing, I also reset MigratedFailed to false. That way a successful recovery does not make the next launch delete the database again. A failing retry still throws before that point, so the flag stays true, as the existing comment intends. A test should confirm that the reset completes before the retry runs, that startup does not hang, and that the flag ends up cleared after a successful retry.